The bonus-spawning code casts the result of each Instantiate call with "as Bonus", even though it already gets a Bonus back. The redundant casts add noise and could hide real type mistakes. Remove them so the spawner reads cleanly, matching a cleanup across the project.

When a monster dies, BonusSpawner picks either the fusion or the dna prefab. It instantiates that prefab at the monster's position and rotation, then sets the bonus count. A fusion drop sets count to 1 and also spawns a second DNA bonus worth m.info.DNACost. Both Instantiate calls end in "as Bonus". Because fusion and dna are probably typed as Bonus, the generic Instantiate overload already returns a Bonus, so the cast does nothing. If the type ever stopped matching, "as" would quietly give null and fail later at b.type instead of at compile time.

I am dropping the casts and leaving the spawn logic alone: the chance check, the DNA refund math and the extra DNA drop on fusion all stay the same. The same tidy-up goes into MonsterManager's Instantiate, along with other small simplifications. Nothing should change at runtime. A quick check that a kill still drops the right bonus type and count is enough.